The path handling in the build and save code now splits on both "\" and "/", because the build tests assumed Mono's save dialog hands back "/…/demo.prj" paths. That assumption is wrong: the program's file dialogs keep paths in backslash form under Mono. So the code carries handling for a case that does not occur, and the tests exercise inputs the program never receives. The code should split on backslash only, and the Build and Debug tests should drive the program with the backslash-form paths it really gets. That keeps the behaviour under test matching what users see.

Right now three places find the last separator with LastIndexOfAny({"\"c, "/"c}). The file-name helper takes whatever follows that separator. The save-dialog setup in the build path cuts aps.CurrentPrjFilePath back to its directory. The build-folder code takes BuildFDName from the text after the last separator in ProjectFilePath. The comment on the file-name helper says the "/" case exists because Mono's file dialogs give "/" paths. The BuildTests summary and the cancelled-save test say the same thing, and they feed in raw Path.Combine results, which use "/" on Linux.

That premise is what needs correcting. The program's file dialogs keep their paths in backslash form under Mono. So a forward-slash project or image path never reaches this code in real use. Only the tests produce one. The tests check inputs that do not happen. The extra separator also makes the code and its comments claim a case that does not apply. I'll go back to LastIndexOf("\") in all three places and trim the helper's comment to the backslash example. Its example "C:\img\a.png,true" giving "a.png" still holds, and so does the note that a path with no backslash comes back whole.

I could keep the dual-separator split as cheap insurance. But it would leave the tests pinning a false story about Mono. It would also invite more "/" special cases elsewhere in code that otherwise assumes backslashes. I'd rather the tests look like real use. So in BuildTests I'll add a small helper, Win, that swaps "/" for "\". Every path handed to the program goes through it: TittleImg, DefaultImg, MainBGM, the image path inside EventScript, the ProjectFilePath field, aps.CurrentPrjFilePath, and the changed TittleImg in the rebuild test. Real files are still created and copied with ordinary Path.Combine. Only what the program is given is converted. The class summary and the comment in the cancelled-save test need rewording to match.

Several edge cases need care. The file-name helper returns the whole string when there is no backslash, because LastIndexOf gives -1 and Substring(0) takes everything. The directory code calls Remove(Fcp) with no such guard. A CurrentPrjFilePath without a backslash would fail there, so that path is worth a look, even though dialog-sourced values should always carry one. For BuildFDName, a project path with no backslash would be used whole. Because the program now receives backslash paths on Mono, it has to open them somehow. I should check how the build copies title, character, BGM and event images from such paths. That path probably relies on Mono mapping backslashes, and it needs confirming rather than assuming.

Other code may have picked up "/" handling for the same Mono reason. I'll search for further LastIndexOfAny calls or "/" checks on paths so the behaviour stays consistent. I'll also look for any other test that relies on forward-slash inputs.

The tests should pin down a few things. A fresh project built from backslash paths ends with the message "ビルドが正常に終了しました". Rebuilding after switching the title image to a copied file still succeeds. When the save dialog is cancelled during Build, it asks with "プロジェクトファイルの保存先を指定して下さい". Its InitialDirectory must equal Win(dir), the backslash form of the project's folder. No Release folder should be created under the real directory.